The v2 web API submission endpoint (webapi/v2/submission/{id}) has no test that goes through the real Web API pipeline. If routing, registration, the JSON formatter or the response shape breaks, nothing in the suite catches it. I want coverage showing that a signed-in submitter who requests their own submission gets a successful response, and that the JSON holds the submission id, its comment, a nested instance object with the instance id, and the instance title. API clients depend on that shape staying stable.

The nearby tests, such as UnknownSubmissionAndAnotherTeamsSubmissionAreRefused, build users, worker instances, teams and submissions through helpers like User, Instance, Snapshot and Team. They probably exercise the submission lookup below the HTTP layer. That leaves the route template, the registration done by E_Forms.MvcApplication.RegisterWebApi, and the serializer settings unchecked, and these are what an external caller actually sees. No production code needs to change. This is a coverage gap.

I'll host the API in memory. I build a fresh HttpConfiguration, pass it through RegisterWebApi, call EnsureInitialized, and send requests with an HttpClient wrapped around an HttpServer. That runs the real routing and formatters without a web server, which is better than calling the controller directly because it catches mistakes in the route and in property naming. For the data, I create a submission with a known comment and link it to the worker's main instance. I also add a history row that ties it to the worker, the step and a team containing the submitter, so that the endpoint's access check passes. I register a UTC time zone for the submitter, because the response probably formats dates per user and might fail without one. Then I save and sign in.

For the assertions, I check the success status first and pass the body as the failure message, so a failing run shows what the server said. After that I check JSON fragments rather than deserializing, because property names and casing are part of the contract. The fragments are the numeric id, the comment, the nested instance object opening with its id, and the title built from the test's tag. The test is async because the client calls are asynchronous.